The ship data user controls resolve services through the long, fully qualified OBBEBEX.Sigma.ApplicationCore.ServiceContainer name and carry a using that is not needed. The code should read like the newer rule check analyses plugin code, which uses the short ServiceContainer name, without changing behaviour.

Right now this control fills its _workspaceService field with OBBEBEX.Sigma.ApplicationCore.ServiceContainer.Current.Resolve<IWorkspaceService>(), spelling out the namespace inline. It also imports GALDALOR.Commons.Plugin.ViewModels, which this class probably does not need. I'm not certain why the full name was written out. One possibility is that the ViewModels import brought in a clashing name. Either way, I want the short ServiceContainer.Current form, the one the new RuleCheckAnalyses and RCA_Commands code uses with using OBBEBEX.Sigma.ApplicationCore.

I'll drop the ViewModels using and shorten the call, and do the same in the sibling control and in the ballast-holds control. There, both the IEventAggregator subscription and the workspace lookup use the long form. The short name has to bind to OBBEBEX.Sigma.ApplicationCore.ServiceContainer, so I still need to check that each file imports that namespace and add the import where it is missing. I also need to confirm that nothing else in these files used a ViewModels type. The behaviour should stay exactly the same, so a clean build and the existing workspace resolution in the controls are what to verify.